When load frames are recorded during a demo run, there is no way to choose where the per-frame table goes, and a frame that never finishes drawing can still leak partial rows into it. A reopen can also pass through another work that still shows the previous work's status, which gets mistaken for fresh state. The table should go to a configurable place, hold only fully drawn frames, and stale status should be recognisable.

In DemoPage the rows for the frame in progress build up in _loadFramePending before being kept in _loadFrameRows, with _loadFrameN counting frames. Nothing yet decides whether a frame's pending rows count. I want one place that moves them over only when the frame actually finished drawing and clears them either way, so an interrupted frame neither inflates the count nor mixes its rows into the next frame. An empty pending list does not bump the count either. The destination comes from the ATOI_LOAD_FRAMES environment variable read through Env. When it is unset or empty the property yields null, meaning no table is written, so ordinary runs are unaffected.

Separately, during a reopen the intermediate work's status can still contain "midwork_bake_sit" from the sitting work. A small ordinal Contains check lets callers skip that stale status instead of logging it as real. The frame hooks and wherever the table is written to disk still need wiring and a look. A test should check that undrawn frames are dropped, that the count only rises for drawn non-empty frames, and that an empty variable disables the table.